Collecting a single coin at the start of a race already shows the "5 reached" milestone when the player has savings, because milestones count the whole balance rather than coins collected in the race. Milestones should reflect this race's collection. The touch area of the fullscreen ad should also match its visible height.

Right now, coinCollect in GameInterface compares Main.instance.money against coinTarget. A player who starts with 50 saved coins passes the first target of 5 as soon as they pick up one coin. The job test encodes that bug: after "enter coin" it expects money of 51 and a resultText of "_5_Reached". I plan to record the balance when the race starts and compare the difference against the target. I do not want to reset money to zero, because savings must stay intact. The displayed money still reads "51", so the test should keep that check and expect an empty resultText instead. In the rule test, the line that zeroes money before collecting coins is no longer needed.

While I am in the ad test, I also want to pin down that the ad's BoxCollider covers what is drawn. The check is that the renderer's bounds height equals the collider's size.z times transform.localScale.z, to 4 decimal places. The collider's z axis probably maps to world height because of how the ad is rotated, and that mapping is worth confirming.